After a spider-death message (or another timed message) hides itself, the message text component stays disabled. Later messages, such as sign info or grilled-fish and purified-water notices, then come up blank. Once a message clears, the text should stay usable so the next message can show.

In PlayerMsgManager, the coroutines that hide messages after 7 and 4 seconds turn off the PlayerMessages Image. They also turn off the Text component on MsgText. Other scripts that write to MsgText probably set only its text and re-enable the image. After any of these timeouts they write into a disabled Text, and nothing appears. Clearing the content with string.Empty and leaving the Text enabled hides the message the same way from the player's view. It does so without putting that shared component into a state every other writer would need to undo. The other route would be to re-enable the Text at every call site, which spreads the fix across unknown callers.

The gotmsg and gotmsgspyderdead flags still reset as before. A test should run spiderdead, wait past 4 seconds, and check that MsgText is empty. It should then trigger a sign and check that MsgText is still enabled and shows the sign text. The fish and bottle scripts restart their coroutines every frame while their flags stay set, so they need their own one-shot fix. That lets their messages be checked to clear about three seconds later.